Nothing checks what difficulty a revived run uses. After a game over the difficulty values fall back to their starting values. When the player revives, the run should continue at the difficulty they had reached, not restart easy. That keeps revival from being a cheap reset, and a regression here should be caught.

When DroppleManage.Instance.DoGameOver runs and a couple of seconds pass, DroppleDifficulty goes back to its base values, with BALL_JUMP_DURATION at 1. GameManager.RevivalGamePlay puts the player back into the lost run. Nothing currently states what difficulty that run should have. I still need to check whether the revival path already restores the earlier difficulty or only reloads the base settings. This change adds only a test, so it pins the wanted behaviour rather than changing how revival works.

The test plays a run and sets the score to 20, then ticks so the difficulty update runs. It then sets the score to 25 and calls game over without a tick, so the last score is never applied before the loss. It first asserts that the jump duration has reset to 1, which proves the reset really happens. Then it revives, ticks once, and expects BALL_JUMP_DURATION of 0.7 and MAX_STAIR_MOVE_DURATION of 0.5. Checking two separate values guards against only part of the difficulty being restored.